The test suite repeats the same checks in several places, which slows runs and makes failures harder to trace. The ActivateIdle test should pin down one card with a UID and the no-card case, in plain readable steps, without redundant variants.

Right now the ActivateIdle test loops over three tuples: DESFire with DesfireUid, Classic1K with an inline 4-byte UID, and an empty name with a null UID. For each one it opens the simulated card, runs activateIdle and compares provider.SelectedUid, then calls Dispose. The Classic1K entry adds little beyond the DESFire one, because both check that the simulator's UID reaches SelectedUid. The tuple loop also hides which case failed. I'm trimming duplicated tests across the suite in the same pass, so I'm dropping that entry and writing the two remaining cases as straight steps.

The empty-name case is the one that matters. It should be checked with Assert.Null, not an equality against a null byte array, so the no-card result reads clearly. Between the two cases I still call Dispose after DESFire. After the last case I leave cleanup to the test class's own disposal, which probably runs after each test anyway.